When I decline a friendship request and then open the friend search, the person I just declined shows up wrong: their add button has turned into a decline/unlike state even though I never liked them. After a decline, the search results should still offer to add that team, as before.

In the decline handler, after _friendsService.Decline(teamId) returns, the code refreshes the friends list and then always calls UpdateSearchFriend(teamId). That call probably toggles the matching entry in _foundFriends, on the assumption that declining undoes a like I made. For an incoming request I never liked the other team, so the toggle flips the entry the wrong way and the search shows the decline button where the add button should be. I'll only call UpdateSearchFriend when the found entry exists and its MyLike is true, using null-safe access, because _foundFriends may be empty or may not hold that team. I'm leaving UpdateSearchFriend itself alone, since other paths probably rely on its toggle.

The UI test should find who sent the request and search for them, checking that button_add appears. It should then decline the request from the friends list, wait until FriendshipRequests is gone, reopen the search, and assert that button_add is still there and button_decline is not.